Nothing currently checks what happens when an artillery strike comes from a cannon that the level has no delay or sound configured for. Such a strike should still land after the default delay rather than being dropped or landing at once. A regression here would silently remove strikes.

The existing artillery test fires strikes and checks that units inside the blast take states or die while the unit outside stays at full health. It never covers a strike whose cannon has no per-level delay or sound entry. That fallback path is easy to break, for example by a failed lookup that skips the strike or by a zero delay. Since only this test file changes, I am pinning the current behaviour, not fixing it.

At the end of that test I record J31Artillery.Taken("MAP_Crater"), then invoke Events.Gameplay.Map.OnArtilleryStrike at (50, 0, 50) with a null second argument, 5 and StrikeType.strike. I believe that combination matches no configured cannon, but I should confirm it. After running the PlayerLoop for 9 seconds the crater count must be unchanged, so the strike did not land early. After 5 more seconds it must be exactly one higher, so it landed once. Counting craters avoids depending on units, and the two windows bracket the default delay without fixing its exact value.